The IFC proxy wrappers free their native objects through helper calls with short, meaningless names such as qoz, qpa, qpb, qpc, qpd, qpe and raf. Nothing at the call site says which native type each call destroys, so a reader cannot check that a wrapper pairs the right teardown with its type and its delete size. I want every native destructor call in these proxies, and the comments that mention them, to use a name that states the type it destroys. Behaviour must not change at all: the same objects are torn down in the same order, with the same sizes.

Each proxy in this file owns one native object and follows the same disposal shape. When disposing is true, it calls a Module1 helper on the pointer and then Module1.delete with a fixed byte size: 56 for IFCFamilyInstanceExtrusionExportResults, 80 for IFCLegacyStairOrRamp, 264 for HostObjectSubcomponentInfo, 64 for RoofComponents, 48 for IFCOpeningData, 96 for IFCAPIGeometryInfo and 168 for IFCExportBodyParams. When disposing is false and Module1.req() returns something, the object goes to the hospice through a per-type call such as nhh, nhl, nhx, nia, njw or nka, and no destruction happens there. Otherwise the owned pointer is checked for null and goes through the same helper-then-delete pair.

The trouble is the helpers' names. qoz, qpa, qpb and the others say nothing about which type they destroy, and the doc comments repeat those names. The comments already warn that the delete size must match in both branches, but there is no way to see by reading that the destructor matches too. A wrong pairing would compile and fail only at run time, so the call site itself should show the pairing.

My plan is to rename each destructor helper in Module1 after the native type it destroys, then update every call site and every comment that mentions the old name. I considered two other routes. Comments next to each call would leave the cryptic names in place and could drift out of step with the code. Keeping the old names and adding descriptive wrappers would leave two names for one operation. A straight rename has neither problem. I am renaming only the destructors. The hospice calls (nhh, nhl and the rest), req and qoy keep their names. They are a different set of names, and renaming them would make this change much larger. The sizes and the order of calls inside each branch do not change.

One case needs care. The name should follow the native type, not the wrapper. IFCExtrusionCreationDataProxy owns an IFCExportBodyParams, and its doc comment already says its exception messages name that native type. Its helper should therefore be named after IFCExportBodyParams. The same applies to IFCGeometryInfoProxy, which owns an IFCAPIGeometryInfo. HostObjectSubcomponentInfo and RoofComponents are referenced through global::, and the new names should match those type names exactly.

Other files need the same treatment. The struct Destroy helpers for IFCAnyHandle, ForgeTypeId and FailureDefinitionId call qnf, qmx and qmz. The proxies for IFCGuidKey, ImporterIFC, IFCTransaction, ProductWrapper, IFCLinkDocumentExportScope, IFCAPITmpTrfSetter, IFCFileOwner, IFCFileReadOptions, IFCLevelInfo and ExporterIFC call their own short-named helpers. All of them get type-named destructors. The Module1 declarations have to change too, and each one must still bind to the same native entry point it does now. I still need to search for any other callers of the old names, because a missed caller would break the build.

The first test is that the project builds with no reference to the old names left. Beyond that, tests should show that disposal works exactly as before. An explicit Dispose should destroy and free each object with its listed size. On the finalizer path, the object should be queued through its hospice call when req() is non-null. Otherwise it should be destroyed and freed only when the owned pointer is not null. A test that disposes each wrapper twice, and one that lets a wrapper be finalized, would show that the renamed calls still reach the right native destructor.